The mesh-optimization code compares node types against a bare 4 and registers its mesh-loaded callback with a bare 3. Nobody reading it can tell what those numbers mean, and it silently breaks if the engine's values ever change. It should use the engine's named constants so the intent is clear. Behaviour must stay exactly the same.

The node walk checks `node.getType() == 4` to decide whether it has hit a node reference, which it then unwraps with `NodeReference.cast`. The constructor registers `mesh_loaded` through `AsyncQueue.get().addCallback(3, callback)`. Both literals stand for values the engine already names: `Node.REFERENCE` and `AsyncQueue.ASYNC_QUEUE_CALLBACK_MESH`. I'll use those names. That way the check reads as what it means, and it follows the engine if the enumeration is ever renumbered. I still need to confirm that these constants exist in the engine API we build against and that their values really are 4 and 3. If they differ, this "cleanup" would quietly change which nodes get visited and which queue events fire the callback.

While I'm here, I'll tidy the progress-percentage math. Casting both operands to double is redundant; casting one is enough to force floating-point division. So `(double)loaded / queued` and `(double)queued / loaded` give the same results. This covers the documented examples, 25 for 3 of 12 and 80 for 10 loaded with 2 queued. None of this should change behaviour. A quick check is enough: reference nodes are still recursed into, and the progress bar still updates and hides at 100.